The battle result screen places the player model by indexing a four-entry position table with the raw profession value. Advanced or higher-numbered professions (value 4 or more) go past the table's end and break the screen. Every profession should show the model in its correct spot.

Right now `modelParent.transform.localPosition` is set from `posArr[(int)profession]`. `posArr` has only four `Vector3` entries. The doc comment above it already admits that a profession value of 4 or more goes out of range. So any profession beyond the first four hits an index error, and the result screen can't lay out the model. The offsets in the table are really per base class, so the index should be the base class, not the raw value.

`Utility.GetProfession()` probably already maps the current profession to its base class, 0 to 3. I'll use that instead of clamping or growing the array. Clamping would put some classes in the wrong position, and growing the array would copy offsets for each advanced class. I still need to confirm that `GetProfession` returns the same character's base class as the local `profession` and never leaves 0–3. I'll reword the comment to say this. A test should check that every profession value gives a valid index and that base classes 0–3 keep their current positions.